Print replies and notifications on this platform are forwarded to the waiting web-socket client by looking up its session several times in a shared dictionary, with no synchronisation. If another thread removes the entry between the checks, the handler can fail and the page gets nothing. Separately, when a notification reports failure because the task is a duplicate, the client receives neither the platform's message text nor any marker for a duplicate. Replies should reach the registered session reliably under concurrent traffic, and notification results should carry the platform's message and flag duplicate tasks with code 205.

Right now the reply handler checks `DicPrintSession.ContainsKey(responseData.state)` and then indexes `DicPrintSession[responseData.state]` up to six more times to test `Connected` and to `Send`. None of this runs under `___LOCK___`. The entry is dropped after a final reply, so another message for the same task on a different thread can remove the key between the check and an indexer call. The indexer then throws and the client misses its reply. I want one `TryGetValue` taken under `___LOCK___`, with the session held in a local `printSession` for every later `Connected` check and `Send`. I don't want to widen the lock around the whole send. The sends would then run while holding the lock, and the `Connected` check on the local already covers a session that has gone stale. The other platform handlers are getting the same pattern, so they stay consistent. The code that adds and removes entries probably takes the same lock, but I still need to confirm that.

With the local variable, the old `!= null` checks on the dictionary value also go away. A null value would leave `printSession` null, and the outer `printSession != null && isRemove` condition would skip it. One edge case: the old condition also guarded `responseData != null`. My lookup reads `responseData.state` before any check, so I need to make sure `responseData` cannot be null at that point, or keep a guard in front of the lookup.

For the notify conversion, the built `response` currently gets status, state, logistics results and `isSuccess`, but the platform's `msg` is lost. I'll copy `notifyResponse.msg` into `response.message`. I'll set `response.code` to "205" when the message mentions 重复 or "redefined", and to "" otherwise, including when the message is empty. The value goes through `AddMemeryPrintResult`, so polling through the stored results should see it as well.

Tests should cover several cases. A session removed concurrently during a reply must not throw. A reply for a registered, connected session must still send both messages in the logistics case. A notify whose msg contains 重复 or "redefined" must produce code 205 and keep the text in `message`. An empty or unrelated msg must produce an empty code.